Several player behaviours are wrong. Hiding to the tray from the mini window or the tray menu can leave the window on screen under Mono. A song opened from the mini strip's buttons never gets its name shown there. Unmuting from the tray menu leaves its mute items the wrong way round. A play mode picked after a list has stopped does not restart playback properly. The tray's 歌名 items name the neighbouring tracks, not the ticked ones a click plays after 播放所选. The main-window tests should pin all of this down, including that the tray icon goes when the app exits.

The main-window tests miss several small faults, and the Visible checks in some of them prove nothing. Under Mono, a form's Visible can read False while the X window is still on screen. So asserting Assert.False(main.Visible) after ToolStripButton21 does not show that the window went to the tray. I want a helper that pumps messages for a moment, runs xwininfo on the window's handle, and reports whether the output says IsViewable. Hiding then asserts that the form is neither Visible nor mapped, and reopening asserts that it is both. I use the same check after the close dialog's Button2. The likely cause of the real fault is in ToolStripButton21_Click: it sets ShowInTaskbar = False after Visible = False, and on Mono that change probably recreates the handle and shows the window again. Moving it first is the fix. I loop the test over ToolStripButton21 and 最小化ToolStripMenuItem, so both ways into the tray are covered.

The list-play test stops at the end of the list with Timer3 off. I also want Timer2 to be off at that point, and I want to check the case it leads to. Picking 列表循环 once the list has stopped should start the next track, with Label3 back at "0" and Timer2 running again. The timer code that handles a mode change has to start Timer2 again, because Timer2 may have switched itself off.

For mute, the toolbar buttons already swap, but the tray menu items do not. After 静音 and then 取消静音 from the menu, mute must be False, 静音ToolStripMenuItem1 must be available and 取消静音ToolStripMenuItem1 must not. The unmute routine has to set those two items as well as ToolStripButton22 and ToolStripButton20.

A new test puts the window in mini mode and opens a file through ToolStripButton7 and then ToolStripButton4. After each one, Timer5 must be enabled, and one tick of it must put the name into ToolStripLabel2. The file-open path starts Timer5 only when ToolStrip2 is hidden, which covers this case. To keep the loop short, I name each wav after the button's name with its first 15 characters cut off. I switch Timer5 off between rounds so that the next assertion means something. The exit test also gets a check that NotifyIcon1 is no longer visible once the form is disposed. Where the icon gets hidden on close still needs a look, or a stale icon stays in the tray.

In the tray combo test, picking a track should, after a short pump, show "00:05" in Label18 and enable 停止ToolStripMenuItem1. The song lasts 5 seconds, so that is the right length. The bigger change concerns the 歌名 items. Timer12 now fills them with Label3 ± 1, but once 播放所选 has turned on Timer9, a click plays the nearest ticked track. So the label and the action disagree. I want 滚动歌名 to take a step instead of an index and to walk to the nearest checked item while Timer9 is on. Going up, it should stop at the last index; going down, at 0. If nothing is found, it keeps the plain step, which the existing range check turns into "歌名" only when that falls outside the list.

The test ticks tracks 0 and 2, plays the selection, and ticks Timer12. The next item should read 第三首, and clicking it should set Label3 to "2". After another tick, the previous item should read 第一首. That catches the skipped middle track in both directions.